The CT-e signing switch still selects its branches by the old XML_ASSINATURA_CTE, XML_ASSINATURA_CTE_CANCELAMENTO, XML_ASSINATURA_CTE_INUTILIZACAO and XML_ASSINATURA_CTE_EVENTOS kinds. Emission, cancellation, nullification and the generic event now go by the CTeSend, CTeCancel, CTeNullify and Event kinds of ProcessorEnum. Processes of those kinds should get the same signing as before. That means technical-manager tags and the QR link before signing on send, the cancel and nullify signers, and the shared event path. Otherwise processes under the current kinds are not signed correctly.

The switch on process.Kind signs the legacy document. For the send kind it first adds technical-manager tags, using the output connection's Uf, and adds the QR code link, because changes made after signing would not be covered by the signature. For cancellation it calls SignXML with SignXmlCancCTe, and for nullification it calls SignXML with SignXmlNullifyCTe. A group of event kinds shares one branch. Today those cases are keyed on the old XML_ASSINATURA_* names. Processes that now carry CTeSend, CTeCancel, CTeNullify or Event probably won't hit these cases, so they won't be signed the intended way.

I'll rename the four case labels and leave each branch body as it is. I'm not adding the new names next to the old ones, because keeping both would hide which kind is authoritative. It might also fail to compile if the old members are gone or share values. The other XML_ASSINATURA_CTE_* event labels, such as EPEC, desacordo, multimodal, desbloqueio and insucesso, stay as they are. Event just joins their shared branch. Nearby, CreateSpecificProcessor now builds a CTeProcessorDTO for non-event kinds, so the new kinds also get the CT-e DTO. I still need to check the ProcessorEnum definition and any other switches or mappings, such as the Spring module's processor definitions and the code that stores the kind, to make sure every producer uses the new names.

Tests should check four things. A CTeSend process gets the technical-manager tags and QR link before it is signed. CTeCancel and CTeNullify reach their own signers. Event follows the shared event path. The remaining legacy event kinds should keep their current behaviour.